The car switcher's start-up code and its NextCar and PrevCar methods have statement lines indented one level deeper than the statements around them. This happens after the early-return guards and partly mixed in with the `global.currentOffRoadCar` assignment. Reading it, you'd think some of these lines sit under the `if` above them, when every one of them always runs. The same kind of drift appears elsewhere in the scripts. I'd like the indentation to match the real control flow so the code is easy to read and safe to edit. Behaviour must not change at all.

In BigCarSwitcher, the start-up block reads the saved index from PlayerPrefs under "OffRoadCarIndex", activates that car, records `global.currentOffRoadCar`, and stores `carPos`. NextCar and PrevCar each begin with a guard: `if (index == cars.Length - 1) return;` in one and `if (index == 0) return;` in the other. Each then deactivates the current car, puts it back at `carPos`, moves the index, activates the new car, saves the index, and calls `CheckStatus`. Most of those statements are indented deeper than the guard and the `global.currentOffRoadCar` line beside them. The guards have no braces, so the deeper lines look like the body of the `if`. In fact only the `return` belongs to it.

The problem is only in the layout, and the fix is to realign those lines to the method's base indentation. I could add braces to the guards or restructure the methods, but that changes more than needed and risks a behaviour change. Plain realignment keeps every statement, its order and its comments exactly as they are. This matters most where a comment is interleaved, as in NextCar, where the note about undoing movement sits between the deactivation and the position reset. That comment moves with its line.

The edge cases to keep intact are the bounds. NextCar must still return at `cars.Length - 1` and PrevCar at 0, before any car is touched. The `buttonPrev` handling after the switch stays as it is. The start-up path still relies on the stored index being below `cars.Length`, as its comment notes. I'm not adding a check there, because that would be a behaviour change outside this cleanup. The Navigator script has the same drift in the crash-timer block of `Update`, in the `velocity` line, and in `Looser`, so I'm realigning it in the same pass. Other scripts probably need a look for similar cases.

There is no new behaviour to test. A sensible check is that switching forward and back across the list still stops at both ends and restores each car's position. The saved index should also reopen on the same car next session.